The summary comments on the footing_data constructor and on load_settings describe behaviour the code doesn't have. Anyone relying on them would expect defaults after loading from JSON, or expect min_depth to be reset. They should state what actually happens.

The constructor's summary says its field initializers still apply to objects made by other means, and it names deserialization as one of them. As I understand it, Json.NET builds footing_data through this parameterised constructor. Every argument is filled from the JSON, and any key missing from the JSON becomes 0, which overwrites whatever the initializer held. So the comment points readers at the wrong defaults. The load_settings summary says it resets every numeric value. Its body leaves min_depth alone, and that exception should be written down. It matters most in the same footing data, where a 0 from missing JSON is easy to mistake for a real setting.

This pass only corrects documentation, and in other files it tidies names and drops redundant ToString calls. I'm not changing what the constructor or load_settings does, so the comments have to describe the code as it is. A test could pin both facts down. Deserialize JSON that omits a numeric key and expect 0 for it. Call load_settings and check that min_depth keeps its previous value.